The player's auto-targeting picks the wrong enemies. When assigning attack targets, the enemy standing in front of the player is left out, and the one behind is selected instead. The player should target the enemies inside its forward cone, so that attacks land where it is facing.

In AssignAttackTargets, after ReleaseAllTargets, I build attackTargets from opposingForce. For each combatant I take the direction from the player, flatten it on Y, normalize it, and dot it with targetFacing. The filter keeps entries whose dot is below minDotForTargetAssignment. That keeps everything outside the cone, including enemies directly behind, and drops the ones ahead. The comment says the same thing, so the intent was written down backwards along with the code. The fix is to flip the comparison to greater-than and correct the comment. I keep the dot-versus-threshold approach rather than switching to an angle check. An enemy exactly on the threshold is excluded under either strict comparison, which I'm fine with.

Before this, the combat scene needs to report which enemies are targeted. I add a status watch that asks the player's TargetInfo whether it holds the front enemy and the one behind. A test can then pin "enemy True, enemy behind False" at the first frame.